Interaction steps start and cancel their talk coroutines through static helpers on ChineseCharacterUtility, passing RefSObject or the handle as the first argument. This reads awkwardly and spreads across every step. Steps should instead call coroutine start and removal directly on the scene object and on the handle, with the same behaviour as before.

In this step, StartInteraction, the end-of-treatment path and WaitToFireAciton all call ChineseCharacterUtility.StartCor(RefSObject, ...). The returned CoroutineID is stored in _curCor so ForceFinish can stop whichever talk sequence is current. The end sequence replaces the opening handle. In the related step, Finish and ForceFinish also call ChineseCharacterUtility.RemoveCor(_curCor). The static form is the only reason these steps reference the utility class here. I want the call to read as an operation on the object: RefSObject.StartCor(...) and _curCor.RemoveCor(). That probably means extension methods over the RefSObject type and CoroutineID. Whether those already exist or need adding still needs a look.

Behaviour must not change. The return value must still be the same CoroutineID so that _curCor and WaitToFireAciton keep working, and the null check before RemoveCor stays. Every other interaction step that uses the old helpers has to move over as well. A test should confirm that ForceFinish still stops the stored coroutine, and that the end sequence handle replaces the opening one.